When a Teradata query uses PIVOT with more than one aggregate, for example SUM and COUNT over the same column with a list of IN values, the conversion to Snowflake leaves the Teradata PIVOT text in place. Snowflake cannot run that form. The query should become equivalent SQL in which each IN value and aggregate pair is a conditional aggregate, grouped by the remaining columns and wrapped in a derived table under the original alias. This matters because pivots with several aggregates are common in reporting code, and passed-through SQL fails only at run time in Snowflake.

Right now a Teradata PIVOT such as the one over sales, with SUM(amount) AS s and COUNT(amount) AS c for qtr IN ('Q1' AS q1, 'Q2' AS q2), comes out of conversion in its Teradata form. TdPivotReplacer and the multi-aggregate rewriter that builds the conditional-aggregate derived table are both in the tree, but they call the AST helper API by names that no longer match it. They use Ewis.PivotUnsupportedSyntax where the issue is IssueName.PivotUnpivotNotSupportedCases, and ToSequenceWithoutCommas and ToSequence where the helpers are ToSeq. They pass isQuoteNeeded to Sql.AsClause, and they pass columnNames to Td.AsClause where the parameter is columnNameList. They also use an unqualified LiteralKind, which probably resolves to the wrong type. The rewriter probably also wants to ask an ISqlPivotInItem whether it carries an AS alias, and that interface has no such member yet. My guess is that this is why the rewrite never takes effect.

I will bring both classes into line with the current API and not write a new rewriter. The existing logic already does what the output needs. It adds an EWI when AggregateFunctionList.Count is greater than 1 and hands that case off. It builds one IFF(col = value, measure, NULL) aggregate per IN item and aggregate pair, names each one from the item alias joined with the aggregate alias, and groups by the columns that are not pivoted. So the work is renames, one explicit cast of WithAggregateFunctionList to SqlWithAggregateFunctionList, qualifying LiteralKind with Miberia.AnsiSql.AST, and adding ContainsAs to ISqlPivotInItem, which then has to be implemented wherever that interface is implemented.

For edge cases, an IN clause given as a subquery and IN items with several expressions still carry the unsupported decoration, and this work should not change that. Alias text in the single-aggregate path is still unquoted and then quoted again. I only drop the now-invalid argument there, and the quoting should be checked afterwards.

The test adds pivoted.sql with two aggregates and two aliased IN values. It asserts the exact converted statement. The columns must come in the order q1_s, q1_c, q2_s, q2_c, with GROUP BY id inside the derived table and the alias p kept. Pinning the full text catches regressions in ordering, alias naming and the NULL else-branch together.